The hand-written partial half of MachineReferenceModelBase starts with a clumsy header comment naming another source file. It is also indented with four spaces, which probably does not match the rest of the class. Its siblings (MachineModelBase, EngineeringInformationModelBase, the material view-model bases and others) have the same problem. Please clean up these files so their formatting is consistent and nothing misleading is left behind. Behaviour must not change.

Right now this partial of MachineReferenceModelBase holds only two members. The protected unsafe constructor takes an IMachineReference pointer. It wraps the pointer in a MachineReferenceHandle and creates a MachineReferenceObserverHandle over a NativeMemory.New ReferenceObserverArgs. GetErrors returns Array.Empty<object>(). Above the usings sits a comment saying these are "the part's own halves of the view-model bases in MachineReferenceModelBase.cs". That wording is hard to parse, and it ties the file to another file's name, which goes stale if anything is renamed. The body uses four-space indentation. The other half of the class probably uses tabs, so the two halves of one type read differently.

I'll drop the header comment and re-indent the body with tabs. The XML doc comments and every statement stay exactly as they are. I won't normalise all of these partials to one style: the material view-model partials seem to follow a three-space convention, so I'll match each file's counterpart rather than impose a single width. The same treatment goes to the sibling partials across the interop layer. A test only needs to confirm that the project still builds and that GetErrors still returns an empty sequence for any property name, since nothing semantic moves.